The audio manager's Start method reads the music and sound settings into temporary locals and then copies them into fields. That makes a simple initialisation longer than it needs to be. The same startup behaviour should be kept, written more plainly and directly.

In cAudioManager.Start, I read PLAYER_HAS_DISBLED_AUDIO and PLAYER_HAS_DISBLED_SFX from Main.SaveDataPlayer and negate each into the locals bMusicEnabled and bSoundEnabled. The code then copies those locals straight into m_bMusicEnabled and m_bSoundEnabled. The locals are used nowhere else in the lines I have. If nothing later in Start reads them, they are pure noise. I want to assign the negated setting directly to each field, with the same calls in the same order. Before removing the locals I still need to confirm nothing further down Start refers to them by name.

This is cleanup alongside the cVideoAdsManager change, where the explicit new System.Action<bool> wrappers give way to method-group subscription. Neither change should alter behaviour. A test only needs to pin down that, with each setting disabled or enabled in save data, the matching field comes out as its negation after Start.